The access-token holder is inconsistent about the authorization value. A token loaded from the sync settings file comes back as "Bearer " plus the token, but a freshly requested or refreshed one is the bare token. Callers and the header code therefore see two formats. A refresh that answers without a token also counts as success and stores an empty token, where it should fall back to a new request. The fallback user name and password are fixed in code, so a site cannot change them. They should be read from the settings file.

Today the repository's init reads the client id and secret from currentSetting, then sets username and password from two private constants. Only the four-argument constructor overrides them. SetUserToken copies the stored token into authorization with the "Bearer " scheme in front. The two request paths and RefreshUserToken, however, assign the bare token. Save then writes authorization straight into CliAccTkn. The header helper has to strip a prefix that is there on some paths and not on others. Its own comment says the value differs depending on whether it came from the file or from a request.

I want one rule: authorization always holds "Bearer " plus the token, and the file always holds the bare token. Going by its comment, SetUserToken already builds the loaded form that way. So every place that sets the token after a response gets the prefix, and Save takes it back off with Substring of "Bearer ".Length before writing CliAccTkn. I could store the prefixed value in the file instead, but then existing settings files would hold bare tokens next to new prefixed ones. SetUserToken would also double the prefix. Keeping the file bare leaves its format unchanged. Save is only called after one of those three assignments, so the prefix is always there when it strips it.

For the credentials, the settings class needs UserName and Password properties, and init reads them from currentSetting in place of the constants. The four-argument constructor still replaces them. I am moving the comment that explained this from the constants to the assignment. How a settings file without these entries deserialises, probably as null, still needs a look.

RefreshUserToken only treats a null response as failure. A response that parses but has no token field passes that check and gets stored. With the prefix it would become "Bearer " plus nothing. I am widening the check so a missing token also shows "Refresh token: No server response or invalid client credentials." and returns null. The doc comment says GetUserToken then requests a new token, and the test will confirm that end to end. The two request paths keep their existing null checks. I am not changing how they handle a token-less body here.

Beyond this file, the header helper's comment needs to say the repository always holds the prefixed form. Existing tests that compared authorization with the file's CliAccTkn directly now have to compare against "Bearer " plus that value. Any other code that reads authorization expecting a bare token should be checked.

The tests should pin down several things. After a token is issued, authorization equals "Bearer " plus the stored CliAccTkn. A new instance loads the same value. A forced new token differs from the old one and is saved bare. For the refresh case, a test should expire the token and make the first token call answer with an empty JSON object. Then GetUserToken should return the same instance after exactly two token calls. Its authorization should match the file, must not be just "Bearer ", and the refresh error message should have been shown once.